The logging status returned by WorkDevice085Read (number 85) is wrong while a logging is recording: it reports 2, but recording is supposed to be reported as 32. Callers that check for the recording state misread active loggings, so the reported value should be corrected.

WorkDevice085Read fills each entry's wLoggingStatus by mapping the internal lState: a negative value gives 0 (no setting file), 1 gives 2 (recording), 2 gives 18 (paused), and anything else gives 1 (recording stopped). The paused value 18 looks like a bit combination, so 2 for recording probably does not fit the status encoding callers expect, and 32 is the value wanted for recording. I only change the result for lState equal to 1 from 2 to 32 and leave the other branches alone.

The doc comment on the method lists the same state codes, so it needs to say 32 for recording as well. Any code elsewhere that compares wLoggingStatus against 2 probably needs a check. A test should feed lState values of -1, 0, 1, 2 and another value, and expect 0, 1, 32, 18 and 1.